The polygon control's Ctrl+C, Ctrl+X and Ctrl+V shortcuts, and the text editor's paste handling, compare key presses against character codes and bare numbers like 86. That is hard to read and to check. Shortcuts should be plainly identified by key, and they should be covered by tests.

Today `OnKeyDown` in the polygon control checks copy, cut and paste by comparing `e.KeyValue` to `(int)('C')`, `(int)('X')` and `(int)('V')`. Delete, a few lines below, is already checked against `Keys.Delete`. The rich-text editor's `OnKeyDown` and `OnKeyUp` compare `KeyValue` to the literal 86. These probably work, because the letter keys' codes match their uppercase characters. But the reader has to know that, and 86 says nothing at all. I'll compare `e.KeyCode` to `Keys.C`, `Keys.X` and `Keys.V` instead. That matches the `Keys.Delete` style and the `e.Control` checks stay as they are. Converting characters to ints again, or naming a constant for 86, would only hide the same assumption behind another name.

I expect no change in behaviour. A test should send Ctrl+X and Delete through `OnKeyDown` and check that each of `PolyCut` and `PolyDelete` fires exactly once. It should also check that the menu items a derived control disables, such as `_tsCut` on `WorldControl`, stay disabled, since the shortcuts depend on each item's `Enabled` flag.